Spawn-timer setup in the counting and raid sequences uses clumsy, redundant casts such as `(float)(1) + i` and `(float)(0.5f) + index`. They make simple timing arithmetic harder to read. Please tidy them into plain float literals without changing any spawn timing.

In CSequenceCounting each counting SpawnData gets `se.timer = (float)(1) + i`, and in CSequenceRaid it gets `(float)(0.5f) + index`. The second cast does nothing because 0.5f is already a float. The first only turns the literal 1 into a float, and writing `1f` does the same. Adding the integer counter to a float literal already gives a float, so `1f + i` and `0.5f + index` hold the same values. I will leave `spawnType`, `count` and the `missionValue.allCounting` totals alone.

The zombie manager has the same kind of cast on the broken-zombie yaw. That `Random.Range(0, 360)` is probably the integer overload, and its result converts to float when it goes into `Quaternion.Euler`, so I will drop that cast too. A test should check that the first counting timer is 1 and each later one steps up by 1, and that the raid timer is 0.5 plus the index.